When a free-text value contains a double quote, the CSV export writes the quote as-is inside the quoted field. This produces malformed rows that spreadsheet tools misparse. Names such as Robert "Bob" Lane, store names, studios, titles and disc descriptions should round-trip cleanly, so every embedded quote must be doubled.

The export builds each row by wrapping a field in quote characters and appending the separator. For many text fields, such as Director1, Composer1, Studio1..3, PurchasePlace, RatingDescription and CustomMediaTypeName, it concatenates the raw value, so an embedded quote closes the field early. I'll double quotes at each of these append sites, following the standard CSV escaping rule, instead of changing the row writer. The writer probably also emits pre-escaped or composite values, like the per-side description lists and tags, where blanket escaping could double-escape. Studio, PurchasePlace, RatingDescription and CustomMediaTypeName can be null, so they take the ?. form. Directors and composers I'm assuming are non-null, which still needs a look.

For the test, I'll extend the box-set sample (9780000000010) so that Sort Title, Original Title, Director #1, Studio #1, Purchase Place, Tags and Description - Side A each contain quotes, and assert the doubled output. The two description tests that read "Season 1" now expect the doubled "Pilot" form.